After saving codes, the rota job check reports whether the code panel is still open, and separately decides whether to reopen the saved day and list its lines. It reads the panel's visibility twice, so the reported state and the decision can disagree. The report and the follow-up should always rest on the same observation.

Right now, after GemKoder is clicked and Vent(300) returns, the result list is built with CStr(Ctl(f, "KodePanel").Visible). That first read has no cast. Ctl probably returns something loosely typed, so the call likely depends on late binding. After the stored r1 value, Fejl() and the new Beskeder are gathered, the If checks visibility again, this time through CType(..., Control). Fejl() might let the UI move on in between; I would have to check that. If it does, the list can say "True" while the branch behaves as though the panel were closed, or the reverse.

I'll read the visibility once, right after the wait, through the typed Control cast, and keep it in Aaben. Both the reported value and the If use that variable. This is simpler than casting in both places, and it ends the double read. The day-reopening path and the Linjer format stay the same. A test should check that the reported panel state always matches whether Linjer is filled: Linjer is empty when the state is "True" and holds the rows when it is "False".